Two layout bugs. Inserting a layout after the first existing layout puts the new one in the wrong place instead of right after it. Also, whether a layout's dialog is included among its controls should depend on that layout's own options plus the shared constant options, not on a combined sum that can affect every layout.

In AddLayout, GetLayoutIndex returns the position of PreviousLayoutName, and the insert branch only runs when LayoutIndex > 0. Index 0 is a valid position, the first layout, so adding after the first layout skips the insert and goes down whatever fallback path follows the if block. Changing the lower bound to >= 0 fixes that. A negative index, probably meaning "not found", still falls through. So does the last index, because of the Count - 1 bound, and that path probably appends anyway. A test should add after the first layout and check the new item lands at index 1.

In the control-building code, the dialog goes into AC[0] only when the 16L flag bit is clear in SumOptions. SumOptions looks like an aggregate over all layouts, so one layout setting that bit would drop dialogs for every layout. I'll test the bit on LI.Options OR'd with this.ConstOptions, so the decision is made per layout while still honouring the constant options. A test should give two layouts different 16L flag settings.